Several UI test classes each carry their own copy of the same message-pumping loop, and some also copy editor start-up, dialog-waiting timers and field lookup. The copies are starting to drift. The tests should share one implementation so that fixes apply everywhere and future tests stay short.

This test file has its own private pump(). It loops 20 times, calling Application.DoEvents and then sleeping 10 ms. The editor start-up calls it after FormsApp.EditorWindow.Show(), and so does the helper that clicks a menu item found by its translated caption. The other UI test files hold the same loop word for word. Some also copy a start routine and a timer that waits for a dialog, and their field lookups already differ: one walks base classes, another does not. Since the shared Ui helper class already exists, I am moving Pump there, along with Start, WhenShown and a Field that walks base classes. Each file then calls Ui.Pump, and the local pump in this file goes away.

Inlining the loop differently in each place would only repeat the drift. So Ui.Pump keeps the exact count and interval, and timing-sensitive tests should behave the same. This file's own field<T> and start-up sequence stay as they are for now. Its start-up matches Ui.Start("") and could probably use it later. The existing tests should still pass unchanged.